The test that runs the Goblin Fort team dungeon four times in a row, with the captain's entries going from three down to none, takes a fresh member into the team on every run. So it only ever checks one win per member. It never shows that a member's own day entries are spent across runs, or that a member with no entries left is kept out of the captain's run. It also never checks that a member who fights her own monster after the captain's win gets neither a second dungeon result nor a second gold payment. These cases need coverage.

Today `TeamDungeon` always makes its own `ChatTests.Other` with `using var other`. A member is created, invited, taken through one dungeon and disposed. At the end it checks her remaining entries for grade 9 as a fixed 2, that is, three normal team entries less one win. The loop in the quest test calls it with entries left of "3", "2", "1" and "0". Only the captain's count changes, and each run meets a brand-new member, so a member's count never drops below 2 and she never has to be refused.

I want to pass in an optional member and reuse her. `TeamDungeon` gets a trailing `ChatTests.Other member = null`. When it is null the helper still makes and disposes its own. I write that as `using var own = member == null ? new ChatTests.Other() : null` with `other = member ?? own`, so the other callers don't change. In the loop, the quest test holds one member in a `using var` around all four calls. I could add a separate test that drives the member by hand, but the helper already covers creating, inviting, entering, the result and the town checks. Threading one parameter through keeps all of that shared.

The tricky part is the fourth run. With a reused member, her entries go 3→2→1→0 over the first three wins. On the fourth she has none, and I expect her to stay out of the dungeon. `stays` is true only when a member is passed and `entriesLeft` is "0". In that case I skip the enter-dungeon and enter-zone checks. After the fight I assert that she got no `PKS_ZC_ENTER_DUNGEON` and no `PKS_ZC_DUNGEON_REWARD`. The final entries check becomes `Math.Max(0, int.Parse(entriesLeft) - 1)` for a passed member and stays 2 otherwise. So it expects 2, 1, 0, 0 over the loop.

On the runs where she does win, I also want to check the double-pay case. She reports the zone as loaded, asks for monsters and attacks the first one. She should get the kill's exp in `PKS_ZC_REWARD`, but no second `PKS_ZC_DUNGEON_REWARD` and no currency update carrying gold. Absences are hard to assert against an async queue, because `Get` waits for a message and can't show that one never came. So `ChatTests.Other` needs a `Took<T>` that drains whatever of a type has arrived so far. Next to it I need a local `Answered` that sends `PKS_CZ_FRIEND_LIST` and waits for its reply. That assumes the server answers requests in order, which I believe it does, and it means everything caused by earlier sends has landed by then. I drain currencies before the attacks so only the ones from the kill are judged.

The `Answered` local function sits after the `finally` block. That is fine, since local functions can be declared anywhere in the method. `other` in the `finally` still quits the team each run, and with a reused member that leaves her free to be invited again next time. That rejoin is something the next run depends on, so it is worth confirming. The test comments need updating to describe the shared member.

The test should pin down that a shared member is paid once per captain win and spends one entry each time. On a day with no entries left she gets neither entry nor reward. Her own kill after a win yields exp only. Runs without a passed member behave exactly as before.